The VML drawing written for cell comments has no way to produce the shapelayout block. That block carries the edit extension and the idmap naming the block of shape ids the drawing uses, and Excel expects it in comment drawings. Files that omit it may not show comments the way Excel does. The comments drawing should be able to emit a shapelayout with ext set to "edit" and an idmap whose data the writer can set.

The comments helpers already have serializable, disposable pieces for the VML drawing, but nothing models the shapelayout element. I will add it as its own small class in the same style as the neighbouring objects. It gets an `Ext` attribute defaulting to "edit" in the VML (`XLSXAVMLSchema`) namespace, and an `Idmap` child element in the Office VML namespace, typed as `ShapeLayoutIDMap`. I still need to check that `ShapeLayoutIDMap` exists with a `Data` member and `Dispose`. I could leave the idmap null and let callers create it, but other helpers such as the styles `Ext` and `Pairs` build their children in the constructor. I'll do the same so callers can set `Idmap.Data` directly. Because the idmap always exists after construction, `Dispose` calls it without a null check. I'll note that in the constructor comment.

The object follows the usual pattern: an `IsDisposed` flag marked `XmlIgnore`, and a `Dispose` that runs once, disposes the idmap, then calls `GC.ReRegisterForFinalize`. The VML drawing root probably needs a property that exposes this object and disposes it; that still needs a look. A test should serialize the drawing and check three things. The shapelayout carries `v:ext="edit"`, it contains an `o:idmap` with the data that was set, and the prefixes resolve to the right namespaces. It should also check that a second `Dispose` does nothing and that `IsDisposed` reports true afterwards.